The DAN exporter carries small pieces of leftover clutter. Two of them are locals that hold the opening and closing data-block lines, each used once on the very next line. Two more are values that are worked out and then never read: a total-seconds figure in the record loop and a column name in the DAN-tag scan. They add noise and may draw compiler warnings, and they make the export logic harder to follow. The exported file must stay byte-for-byte the same.

Right now the export writes the header from the StringBuilder, then builds the "FLUID0 (...)" opening line in a local, stringToTableB, and passes it straight to sw.WriteLine. At the end it does the same for the "PROCE9 (...)" line through last_lineB. Inside the record loop, tTT is set from totalTime.TotalSeconds, but the code after it uses the Days/Hours/Minutes/Seconds components, as the comment says. In the tag collection loop, columnName is read from the column and never used, since only danTag is checked and added to _foundDANTagsList.

I'll put the interpolated strings directly into WriteLine and drop the two unused locals. Removing tTT and columnName has no side effects. TotalSeconds is a pure property, and ColumnName is a plain getter on a column that is already being indexed. The (DataColumnEx) cast stays on the danTag line, so a column that can't be cast still fails the same way. The interpolated text, including the Cyrillic suffixes and underscores, must stay character-for-character identical, and so must the point where first_point_time and final_point_time are computed. Nothing else in the file should depend on these locals, though a quick search is worth it.

This is tidy-up work in the same spirit as the renames in other files, so no signatures change and no callers need touching. A test should export a small filtered grid and compare the output with a file produced before the cleanup. It needs to check the FLUID0 line that opens the data block, the tenth-of-a-second offsets per record, the closing PROCE9 line, and the set of collected DAN tags.